The boss freeze effect still fires its animation event as a bare number. Today the code passes the literal 10 to TriggerAnimationEvent on start and on stop. Readers cannot tell which animation it toggles, and a change to the event numbering would silently break it. Calls should reference the event by name, and behaviour must stay exactly the same.

In `_BehaviourRoutine` the behaviour calls `_avatar.TriggerAnimationEvent(10, BoolEventData.c_True)`, and `Stop` makes the same call with `c_False`. The 10 stands for the boss's mega-damage animation, but nothing at the call site says so. The trouble is readability and fragility, not a wrong value. The same cleanup is going on with item events elsewhere: the upgrade effect's `TriggerItemEvent(8, ...)` becomes `AvatarItem.ItemEvent.BlockModifiers`.

I'll cast `BossGeometry.AnimationEvent.MegaDamage` to int at both call sites. I'm not adding a local constant, because the enum keeps the name next to its owner. The cast only preserves behaviour if `MegaDamage` is still 10, so I need to check that. Start and Stop must stay symmetric, with True on start and False on stop. A test should check that starting and stopping the effect still sends animation event 10 with true and then false.